When a Bob control's SVG wrapper is given pixels as its unit, the pixel setting is lost: the wrapper silently falls back to millimetres and reports mm. Pixel-based sizes should be honoured as pixels so the drawings come out at the intended size.

Right now the constructor turns aUnitType into a string and parses it case-insensitively into Svg.SvgUnitType. As the existing comment says, this only works when the Svg library has a member with the same name. ESvgUnitType.px gives "px", and nothing in Svg.SvgUnitType is named that, so TryParse fails. The unit falls back to Millimeter, and UnitType is reset to mm to match. A caller who asks for pixels therefore gets millimetre geometry and no warning.

I'll add an explicit case: when aUnitType is px, use Svg.SvgUnitType.Pixel and keep UnitType as px. Every other value still goes through the current TryParse path with the same millimetre fallback. Renaming enum members to match the Svg names would touch every caller, so I won't. A full mapping table may be worth doing later, but the other names still need checking before I change them. A test should check that px gives Pixel and leaves UnitType as px, and that an unparsable value still falls back to mm.